In the ShunYou logistics integration, submit and refresh each decide on their own whether the carrier's order number should stand in for the tracking number, based on the OrderNoType setting. The refresh path carries its own copy of that rule. Both paths should share one definition of the rule, so they cannot drift apart and a refresh keeps reporting the same tracking number that the submit gave.

Today ShunYouNewHelper.UseSyOrderNo is an extension on IRequestSubData. It reads OrderNoType from that request's ConfigInfo, treats a blank or missing value as "1", and returns true only for "1". The refresh handler cannot call it, because its request is not an IRequestSubData. So it repeats the logic inline with CompanyInfoConfig.TryGetValue and a null check on requestRefreshData.ConfigInfo. The two copies agree for now, but only by hand. I would rather the helper take the settings list, a List<ConfigInfo>, than add a second overload for the refresh type. Both callers already hold that list, and the rule depends on nothing else. The submit call then passes requestSubLogisticsData.ConfigInfo. The helper file needs System.Collections.Generic.

The edge case is a null ConfigInfo on refresh. The old inline code skipped the lookup and used the order number. I keep that behaviour with an explicit null check before calling the helper, because I have not confirmed that TryGetValue handles a null list. That still needs a look. A test should cover refresh with OrderNoType blank, "1", some other value, and no ConfigInfo at all. The first two and the last should give orderNo as TrackingNo, and the other value should keep the reply's trackingNumber. Submit should behave exactly as before.